The three `UpdateTips` overloads in the material tooltip class spell their parameter "meterial", which is a misspelling of "material" and makes the code harder to read and search. Please correct the parameter name in each overload to the proper spelling. The tooltip output must not change, and no other file should need edits.

Each of the three `UpdateTips` overloads takes a parameter named `meterial`. The `RecipeMeterial` and `EvolutionMeterial` versions loop over its `MeterialDes` entries and call `AddLine` for each one. The strengthen version walks `lvRatio.goodsDesc` and keeps the entries whose `desc.id` matches the parameter's `goodsId`. Every method builds its text in a `StringBuilder` created before the loop. I only want to rename the parameter and each use of it inside these method bodies to `material`. Renaming a parameter is local to its method, so the behaviour stays the same and positional callers are unaffected. The one thing that could break is a caller passing the argument by name as `meterial:`. I still need to search the project for that, and probably there are none.

I am deliberately leaving the other misspellings alone. The class name `MeterialTips`, the type names `RecipeMeterial` and `EvolutionMeterial`, and the `MeterialDes` member are all referenced from elsewhere. The component class name may also be tied to scene or prefab references, so renaming it would need coordinated edits beyond this file and carries real risk. This change stays in one file and has no effect on serialization. Verification is just compiling and checking that a recipe, evolution and strengthen tooltip each show the same lines as before.